On Mono, the window snapshot saved to an image file, and the printed page, show only the form's empty background. The tables, text and grid lines are missing. The picture should show the window as it looks on screen, controls included, so the saved or printed copy is useful.

Today the snapshot code makes a bitmap the size of the form and calls this.DrawToBitmap. Under Mono that call paints only the form's own surface and not its children, so the result is a plain background. The existing print test checks the page count, the landscape setting and that the pixel at (5, 5) is not white. That passes because the form's background is not white, so it never noticed the missing tables. I keep DrawToBitmap for the frame and background, then paint each child in this.Controls into its own bitmap. I do this with InvokePaintBackground and InvokePaint on a PaintEventArgs covering the control's size. Then I draw that bitmap onto the snapshot. The bitmap includes the title bar and border, so a control's Location, which is in client coordinates, needs the offset from PointToScreen minus Left and Top.

This walks only the top-level controls. Nested children that draw themselves probably still need a look. The tests should check for dark pixels, since text and grid lines are dark and the background is not. They should check both the saved image and the print preview page.